Tests that swap in a temporary SQLite through the test helper only drop the cached user database connection. The shared app database connection stays open on whatever files it first opened. That may be an earlier test's temp folder, or the running app's own database. Each registration should start on fresh, empty user and app databases, so that tests running alongside the app fixture don't read or write stale files.

Right now TestSQLite.Register registers a new ISQLite pointing at a fresh temp folder. It then calls DbAccessor.ResetUserDatabaseConnection and initialises both the user and app databases. Only the user connection is reset, though. The static app connection in DbAccessor, which is probably lazily opened and cached, keeps pointing at the previous ISQLite's file. So InitialiseAppDatabases and later app-data reads probably land on the old database. This matters now that the deductions services restore the previous SQLite on dispose, and app-fixture tests share the process.

DbAccessor has no reset for the app connection. Rather than change that class, I'll reach its private static _appConnection field by reflection from the test helper. I close it if it's a SQLiteConnection, then set the field to null. I'll pull this into a public static DropConnections so other test helpers can call it too. It needs to cope with a null field. The reflection call depends on the field name, so a rename would break it at runtime. A test should check that after Register the app database is the new temp file, not one left over from earlier.